The BPSim simulation utilities no longer build against the simulation entity types. They still use the old member names: ElementParameterType.TimeParameters and similar, a PropertyParameters collection on element parameters, ParameterValueType.NumericParameter and FloatingParameter, and TimeUnit.Ms, S, Min, H, Day and Year. The entity types now use the BPSim-standard names: Time, Cost, Instance and the like, InstanceParameters, Numeric and Floating, and ms, s, min, hour, day and year. The utilities need to compile against those names again. Filtering parameters by simulation level and converting time values must behave exactly as before.

This class does two jobs. First, it prunes scenario element parameters by simulation level. For each group (time, cost, priority, resource, property/instance, control) it asks IsElementParametersValidForElement for an ElementParameterDefinitionType. It nulls the whole group on None and otherwise calls SetNullInvalidParameters. Afterwards it drops every element-parameter entry where every group is null or the instance list is empty. Second, it does time arithmetic. GetParameterValue reads the first item as a NumericParameter or FloatingParameter. GetTimeInSeconds and GetTimePerScenarioUnits convert between units, and the rewrite step stores the converted value back, with Convert.ToInt32 for numeric items. Every one of these paths goes through a member name that the BPSim entity types no longer provide, so the file fails to compile.

The enum members and the property were renamed to follow BPSim vocabulary, so the fix is to use those names: ElementParameterType.Time, Cost, Priority, Resource, Instance and Control; elementParameters.InstanceParameters; ParameterValueType.Numeric and Floating; and TimeUnit.ms, s, min, hour, day and year. I could put aliases or the old names back on the entity side. That would leave two spellings for the same concept, and the entity types are meant to mirror the standard. Updating the callers is cleaner. I am keeping local names such as propertyParametersType as they are, because they don't affect behaviour and renaming them only adds noise.

The mapping has to be exact, because a wrong pairing would still compile whenever the wrong member also exists. TimeUnit.H maps to hour, not to some other short form. The old PropertyParameters group becomes ElementParameterType.Instance together with the InstanceParameters property. These two go together, both in the per-group block and in the block that nulls every group at once. The RemoveAll predicate still has to treat an empty InstanceParameters list the same as null. It is the only group checked by Count, so that test must stay on the renamed property.

The conversion factors must not move. Milliseconds divide by 1000 into seconds. Minutes, hours, days and years multiply by 60, 3600, 86400 and 365 days of seconds. The reverse direction divides by the same factors. An unknown target unit still returns 0, not the unconverted value. A numeric item is still rounded with Convert.ToInt32, which rounds ties to even, and it gets the new TimeUnit set on it. Renaming the case labels does not touch any of this.

Other code needs the same treatment. The filter that collects non-empty element parameters and the calendar-update code in scenario cloning both read PropertyParameters, and the cloning helper takes a List of the old type. The cost-per-hour conversion uses TimeUnit.sec. The resource-selection code compares against ParameterValueType.ExpressionParameter. The placement rules use older ElementType, ConnectingObjectType and ElementParameterType names. Some of these files will probably also need a using directive for the BPSim Constants namespace where the enums now live. I still need to check whether this file already imports that namespace.

For tests, I want to pin down the pieces that silently depend on the renamed members. One hour converts to 3600 seconds and one year to 31,536,000 seconds. Converting 7200 seconds to minutes gives 120. An unknown target unit yields 0. A numeric item stores the value rounded with ties to even, along with the new unit. In the level filter, an element whose Instance group is disallowed has InstanceParameters nulled. An entry whose only remaining content is an empty instance list is removed from the scenario.